The XiaoGuaGua enemy states and the scene controller are hard to read. They wrap negative literals in needless parentheses, use negated comparisons, cast objects to bool explicitly, and have variables named num or flag. Clean up this style without changing behaviour, so later gameplay fixes are easier to review.

In the death state, the facing line sets localScale.x to 1 when _BeAttack_Pos.x is greater than the transform's x, and to -1 otherwise. The -1 is wrapped as (-1). The parentheses do nothing and only add noise. The same ternary appears in the hit and attack states, so I'm cleaning it the same way everywhere for consistency. I'm only removing the parentheses and leaving the comparison direction alone. In C#, the conditional operator treats (-1) and -1 the same, so the int-to-float conversion into Vector3 and the facing for both directions stay as they are.

The sibling edits follow the same rule. Negated greater-than checks on _Timer become less-than-or-equal. Explicit bool casts on Unity objects become implicit ones, which still go through Unity's lifetime check. Generic names such as num and flag get descriptive names. I can't argue the timer rewrite equal just from ordinary numbers. It only differs for NaN, and _Timer is set to 0.3f and then reduced by Time.deltaTime, so it probably never holds NaN. A quick play-through is the check here: the enemy faces toward the hit in the hit and death states, and the hit and attack states still return to standing once their timers run out.